An item whose expiration hint aggregates several user-defined (custom) dependencies is not watched properly. When any one of those dependencies changes, the item should be removed, just as an item with a single custom dependency is. Today such items can linger in the cache after a change.

Right now the expiration manager keeps one ExtensibleDependency per key in _extensibleIndex. It registers that key once with _extensibleDependencyMgr, using the single result of FindExtensible on the entry's ExpirationHint. An aggregate hint carrying two CustomDependency instances therefore has at most one of them watched. If the one watched is unchanged, the item never goes away when the other changes. I want FindExtensible to return every extensible dependency in the hint and the index to hold an array per key. The workers then need a distinct key for each dependency, so I'll register the tuple (key, i). The index of a dependency within the hint keeps the entries apart without inventing ids.

The consequences follow from that. RemoveFromIndex must unregister each (key, i). UpdateIndex must drop the entry when the array is empty. The removal callback has to map tuple keys back to the item's key, which probably also needs System.Linq. The test should add "both", an aggregate over unchanged.flag and changed.flag, touch changed.flag, and wait until neither "watched" nor "both" remains. It should then assert that "plain" survives.